MessagingCenter message names are retyped as string literals in every sender and subscriber, like "PayWithCreditCard" in the credit card payment view model. One typo silently breaks the pub/sub link. Message names should have one shared definition, checked at compile time.

Right now the credit card payment view model subscribes in Subscribe and unsubscribes in UnSubscribe using the literal "PayWithCreditCard". The command that triggers payment sends the same literal from another view model. Nothing ties these strings together. If someone misspells one, or renames it on one side only, the subscriber never fires and nothing reports an error. The license, barcode and external card system view models and the functions view model have the same problem with their success messages, including the odd spelling "FunctionsnLicenseSuc". That spelling has to stay exactly as it is, or the sender and receivers drift apart.

I'll route every name through the shared SubscribingMessage class in MobileGate.Constants. An enum would not fit, because MessagingCenter takes strings. Sender, Subscribe and Unsubscribe must all use the same member. Files without the MobileGate.Constants using directive need it added. This file's imports probably need a look. A test should send PayWithCreditCard and confirm SetCreditCardPayment runs, and also confirm nothing runs after UnSubscribe.